The boolean query methods on messages, such as hasTextMessage, hasVoiceMessage, hasRecipients and hasRepositoryReference, each keep their intermediate result in a local named only "num". The same generic name turns up in similar checks in related messaging classes. When reading or debugging these methods, it is not clear what that integer stands for. The locals should have names that say what they hold. Behaviour and public signatures must stay exactly as they are.

Each of these predicates declares an int called num. It is set to 0 when the thing is absent and to 1 when it is present, and the method returns num != 0. hasTextMessage treats a null textMessage or one equal to "" as no text. hasVoiceMessage treats a null voiceMessage or a size of 0L or less as no voice message. hasRecipients returns false only when userRecipients, roleRecipients and teamRecipients all have size 0 or less. hasRepositoryReference checks only for null. The logic is fine. The only problem is that "num" tells a reader nothing, and several methods in a row use the same name for different meanings.

I could collapse each method into a single boolean return, but that changes structure across many methods and files. I am keeping this a pure rename: textPresent, voicePresent, recipientsPresent and referencePresent here, and names like isRoot and movable in the mailbox class. This keeps the conditions, the 0/1 assignments and the comparison exactly as they are, so the chance of a behaviour change is almost zero. The locals are method-scoped, so no callers are affected, and nothing outside these methods needs to change. A test should pin down the existing edge cases: null and empty text, a zero-size voice track, all three recipient lists empty versus any one non-empty, and a null reference. That way the rename is shown to keep the same results.